When I press Play in the garage, the saved squad sometimes loses a hero. If a slot is showing a preview of a hero I don't own, the owned hero that slot keeps is dropped. Which slots get saved also depends on how many slots are unlocked. A fresh game should also start with no extra slots unlocked. Separately, a hero past the last entry of the level XP table shows a broken XP bar. The saved squad should always match the owned heroes in each slot, and a maxed-out hero should show a full bar.

In Play, the loop runs i from 0 through unlockedSlots inclusive and maps each i to slot 2-i. So how many slots get written depends on the unlock counter rather than on the slots themselves. The ownership check reads characterNumber, which follows what the slot is currently displaying. When the player browses to an unowned hero, that check fails, even though the string actually writes selectedCharacter + 10, the owned hero the slot keeps. The fix is to check selectedCharacter in both the -1 test and the owned test, so the value tested is the value saved. I also want to loop over squadSlots.Length instead of unlockedSlots. That matters even more now, because I'm changing the starting value of unlockedSlots from 2 to 0. With the old bound, a new save would then write only slot 2. Index 2-i still assumes exactly three slots, so squadSlots.Length must stay 3 or the index goes out of range.

The XP bar divides GetCharacterLevelXP by GetLevelXP. Past the last table entry GetLevelXP is 0, so the scale becomes NaN or infinite. I'll guard the division and use 1 (a full bar) when the requirement is 0. Showing the bar full reads naturally for a maxed hero.

A few things still need a look. Whatever loads or unlocks slots should probably raise unlockedSlots from 0 correctly, and LoadSquad should still read slots in the same 2-down order. Tests should pin down three cases: a slot previewing an unowned hero still saves its owned selectedCharacter, all three slots are saved regardless of unlockedSlots, and a max-level hero gives a bar scale of 1, not NaN.